When a numeric column has no declared precision, the fallback precision of 10 is hard-coded as a bare literal in several places. The numeric precision helpers and the Oracle data generation helpers each carry their own copy. The default should come from a single shared definition, so these places cannot drift apart and the meaning of the number is clear.

In NumericPrecisionHelpers, the literal 10 appears twice. It is used when both the effective precision and the scale are 0. It is also used in the scale-adjustment routine as the default when nativePrecision is null, before the comparison of writePrecision against 26. The Oracle helpers hard-code the same 10 for a missing dgColumnType.Precision, and their comment says a missing precision is treated as 10. If one copy changes without the others, generation and scale checks would disagree on the same column. I will point all of them at NumericGeneratorOptions.DefaultPrecision in the Options namespace and add that using directive.

The value probably stays 10, so I expect behaviour to be unchanged. I should confirm the constant really is 10 before relying on that. A test should check that NUMBER with no precision still resolves to 10. It should also pin the documented boundary: NUMBER(5,31) is rejected and NUMBER(5,30) is allowed. Other hard-coded 10s for this default elsewhere still need a search.